In the frame configuration window, the settings page for a sheathing layer's division profile does not offer the document's division profiles to choose from. The page should list the current document's profiles followed by "-- None --", with the layer's saved profile shown as selected.

Today the repository builds the sheathing choice list inline. It reads the active document's division profiles through GLOBAL_SETTINGS.DocumentStatic, wraps them as SerializedType and appends "-- None --". The result goes only into FillNeededData. The generic settings page has no route to that list. The helper that sets up the window only merges template dictionaries, and the page probably looks for choices by a resource key of the form "OwnerType.Name". I will move the list-building into a public static GetDivisionProfileChoices on the repository. FillNeededData and the window will then share the same source.

In the window's resources, I register a Func<IEnumerable> under "SheathingLayerLayout.DivisionProfile" rather than a fixed list. That way the choices are read anew from the document each time they are asked for, instead of going stale. It still needs GLOBAL_SETTINGS to hold a document, and "-- None --" stays last, so the list is never empty. A test should assert that the layer's saved DivisionProfile is contained in a freshly read choice list. That only passes if SerializedType instances from separate reads compare equal, which I still need to confirm.